The test fixture builds its temporary server tree from only four files: the system configuration, the ID mapping and string table in App_Data, and Web.Config. The global UI strings resource is missing, so code under test that reads those strings cannot find them. Tests should see the same resource as the real server.

The fixture makes a fresh temp root under "calledor-tests" with a GUID name. It then copies a fixed list of files from the repo's server directory into that root, creating each parent directory first. Other changes in this work probably make code under test read WebUI/WebApp/App_GlobalResources/calledor_GlobalUIStrings.resx relative to the server root. That file is not in the list, so in the temp tree the lookup fails.

The simplest fix is to add its relative path to the existing array. The loop already creates the App_GlobalResources directory through Path.GetDirectoryName, so nothing else in the fixture has to change. I could point the code at the repo copy instead, but that would break the isolation the temp root gives.

A test should confirm that code resolving strings from this resource works against the copied tree. I still need to check that the filename casing matches on disk, because File.Copy is case-sensitive on some platforms.